In the button press-scale script, the field holding the button's resting scale is misspelled `_form` when it means "from". The typo makes the scale-animation code harder to read next to its counterpart `_to`. Rename it so the intent is obvious, with no change to how the button scales on press, drag or enable.

The class keeps two scales: `_to`, the shrunk size shown while pressed, and `_form`, the resting size, which defaults to `Vector3.one`. `_form` is used in three places. OnEnable resets the scale to it. The drag handler snaps back to it after stopping coroutines. The `Play` coroutine lerps from `_to` back to it and then sets it exactly at the end. "form" is plainly a misspelling of "from", and pairing it with `_to` makes the intent clear once it is fixed. This is a naming cleanup in line with the renames elsewhere, such as `ls` and `RemainTime`.

Unlike `_to`, `_form` has no `[SerializeField]`, so it is not serialized. Renaming it probably loses no inspector data and needs no `FormerlySerializedAs`. I still want a quick search for any reflection or string use of the name, though I expect none. Every use in the class has to switch together, or the class won't compile. No behaviour changes. If there is a test, it should only confirm that the scale returns to `Vector3.one` after enable, drag and the end of `Play`.